The jobs tests do not cover the police flow from start to finish. No test jails a player who has crimes. No test checks that the prisoner's sentence is served and the player is released. No test checks what a drug test reports on someone who is not intoxicated. Other tests also need a second, independent player in the session, for example an admin acting on the first player, and each of them would have to set up that peer by hand. I want coverage that jails a wanted player, checks the prisoner state and the timed release, and checks the drug-test outcome. That coverage should come with a reusable way to bring a second player into a test.

The restrain test today does several things as a Sheriff: it takes the police job from a police NPC, restrains a citizen NPC, restricts and unrestricts it, tries to place it in jail, and frees it. Along the way it checks the "has no crimes" message and a wanted level of 0. Nothing in it drug-tests anyone. Nothing anywhere jails a real player who has offenses. The Npc helper is private, so other test classes cannot find a police NPC the same way. I want to extend this test and add a new one. I also want to make the helpers internal, so the admin-permission tests can reuse them.

For the drug test, I send DrugTest once before taking the police job. I then send it again as police while the citizen is restrained, and require exactly one "tested negative" line in the log. This pins down two things: the first test, sent before the Sheriff is police, produces no result line, and the police test on a sober citizen reports negative. Counting the split log lines with Assert.Single catches a duplicate message. A plain Contains check would miss that. I rename the test to say it drug-tests as well.

Jailing a player needs a second actor. The client cannot restrain itself. An NPC officer would not let me drive the steps in order. A RawPlayer on the offline port can do it: it logs in with steamID "OFF", as every single-player session does, registers a username, and then sends opcodes directly. I wrap this in a Second helper. The helper waits for the Connect event, sends Login and RegisterPlayer, and then runs until the client sees a Human with that username. It keeps servicing the raw peer in the same loop so the peer stays connected. Because both players are "OFF", I grant admin to "OFF" in groups.json instead of "*". That gives the officer the right to restrain and teleport.

The scenario goes like this. The suspect sends HandsUp at a citizen NPC and becomes wanted at level 1, so it has an Intimidation offense. The officer teleports to a police NPC, takes its job, teleports to the suspect, restrains it, and places it in jail. I then expect the following: the suspect's job is Prisoner; it stands within 1 unit of the single jail; the log says "Jailed for N seconds", where N is Intimidation's jailtime; its wanted level is 0; its offenses are empty; and it is no longer restrained. I also check that the officer's job is Police. The raw peer's responses must keep being serviced, so every wait except the Npc lookups goes through a local Until that calls raw.Service together with the condition.

Release takes too long at real speed, so the officer sends Timescale 10. I time how long it takes until the job is Citizen again. I allow roughly sentence/10 seconds, from two seconds under to three seconds over. The "Released from jail" message comes on a different channel from the job change and may arrive a frame later, so I wait for it separately instead of asserting it right away. Finally I check that the player has moved away from the jail. The finally block resets the local Time.timeScale to 1 so the speed-up does not leak into later tests in the same process.

A few edge cases need care. The Second helper has to keep servicing the peer during RunUntil, or the peer times out. The message for a failed Second wait includes server output, because a login failure would otherwise give no clue. The client must know exactly one jail, so Assert.Single is used to pick it.